The boss controller's timer code is hard to read. Everywhere it picks a random duration for the boss's next run phase, the value is stored in a float named `i`. That name looks like a loop counter and says nothing about what the value holds. Readers have to lean on the nearby comments to work out that it is a number of seconds that gets turned into milliseconds for `currenttime`. I want these spots to read clearly on their own, with the durations and the random ranges behaving exactly as they do now.

The random countdown is set up in several places. One is during setup, right after the rigidbody is fetched. Others are in the state handling where the boss goes back to state 0 and plays "Run", after a dash to the left, and after a dash to the right. Each of these uses the same two steps. First, `float i = UnityEngine.Random.Range(...)`, sometimes with `+ 2` added. Then `currenttime = (long)(i * 1000)`. The comments already say the integer overload gives 0–2 or 1–2, and that after a dash the run lasts 3000 or 4000 ms. So `i` is a count of seconds, and the `* 1000` turns it into milliseconds.

I am only renaming the local in each block, from `i` to `seconds`. The expressions stay the same, so the results are identical. `Random.Range(0, 3)` and `Random.Range(1, 3)` still call the integer overload, and the cast to `long` after multiplying gives the same values as before. I thought about moving the five copies into one helper that takes a range and an offset. That would change how the code is laid out, though, and this request is only about making it readable, so I am staying with the smallest edit. Because each `i` is declared inside its own block, every rename stands alone. I do need to make sure no `seconds` already exists in any of those scopes, since that would cause a shadowing or redeclaration error. I also need to catch any other `i` in the file that is still used as a real loop index, so it does not get renamed by accident.

No other files change. A test or a manual check only needs to show that `currenttime` still comes out as 0/1000/2000 at startup, 1000/2000 after an ordinary return to Run, and 3000/4000 after `setleft` or `setright`.